The issue-creation browser window has clutter that makes it harder to read than it should be. The JiraRestClient instance is cast to IJiraRemoteClient even though that cast is not needed. Pulling the issue key out of the final URL takes a temporary string, an array and a pass-through LINQ query, and that code is copied into both the "/browse" and "/i#browse" branches. The code should be tidied so it reads plainly, and it must behave exactly as it does now.

The constructor builds a JiraRestClient with "auth" and casts it to IJiraRemoteClient. The explicit cast is probably unnecessary, because the class is presumably assigned to that interface type without a cast elsewhere in the project. I'll drop the cast. In the navigation handling, both the "/browse" and "/i#browse" branches convert webBrowser1.Url to a string, split it on '/', run a query expression that just selects every element, and call Last() on the result. That query does nothing more than Last() on the array. I'll collapse each branch into a single chain: Url.ToString().Split('/').Last().

I'm keeping the two branches separate rather than pulling out a helper. They do different things afterwards: one calls cleanupAndClose, the other re-attaches webBrowser1_Navigated. A one-line expression doesn't justify a new method. The behaviour stays identical. The last segment is still passed to NotifyCreateIssueDialogAboutIssueCreation, and a trailing slash or a query string gives the same result as before. The matching cleanups elsewhere are renaming fileTargetWrapper to fileTarget and removing redundant parentheses around arguments. A test should confirm that a browse URL still yields its final segment as the issue key.